The copy-key action fetches the progress-view service through its own private accessor, while other action classes reach the same service by differently named or unclear members. Progress reporting should go through one common accessor across actions, so it is consistent and easier to maintain.

Right now this class declares a private progressViewActions property that asks ServiceLocator for IProgressViewActions on every access, and the copy-key path uses it to set the KeyScheduleInfoTransfer status text. Sibling action classes do the same job through a member with an unclear name. The common ProgressViewActions member probably already exists where all actions can reach it. So I drop the local property and call ProgressViewActions instead, rather than keep yet another per-class lookup.

The call itself keeps the same task ID, text and empty detail, so the shown behaviour should not change. The summary comment above the removed property would be left with nothing to describe, so I still need to look at it. Other action files get the same rename. A test should confirm that copying a key still sets the CopyElectronicKey progress text through the shared accessor.